The tagMSG interop struct in the Office add-in only matches the native Windows MSG layout in 32-bit processes. In 64-bit Office, wParam and lParam are truncated and fields are misaligned, so message data gets corrupted. The struct needs to marshal correctly on both 32-bit and 64-bit.

Right now tagMSG uses sequential layout with Pack = 4, declares wParam as uint and lParam as int. The ComAliasName attributes already say these are UINT_PTR and LONG_PTR, which are pointer-sized. In a 32-bit process that works by accident. In 64-bit they should be 8 bytes each, so the 4-byte fields truncate the values, and every field after them (time, pt) lands at the wrong offset. Pack = 4 adds to the problem, because native MSG on x64 uses natural 8-byte alignment after hwnd and message.

The fix is to make wParam a UIntPtr and lParam an IntPtr, and to drop the explicit packing so the runtime's default alignment matches the native layout on each architecture. Keeping Pack = 4 with pointer-sized fields would still misplace wParam on x64.

Callers that read or assign wParam and lParam as uint or int now need conversions, so those call sites still need a check.

A test should assert that Marshal.SizeOf(typeof(tagMSG)) and the field offsets match MSG on both architectures: 28 bytes on x86 and 48 bytes on x64. It should also round-trip a wParam value above 32 bits.